The bad end of the boss fight has no test. When the boss level's chapter secret is open, the character can cross the boss platforms and walk out through the end door instead of winning in fire form. That path should play end cinematic 1, then return to the start menu, and leave the boss level recorded as finished.

In the test scene setup, end cinematic 1 is currently given no next scene, so a run that reaches it goes nowhere. This ending should be covered the same way the good end already is, with no errors logged.

The good-end test currently makes the boss accessible and plays the boss scene. It seeds the random strikes with `Random.InitState (1)`, swipes north four times, waits, and checks that the current platform is `_platform1`. Only then does it carry on into the fire-form part. The new end-door test needs exactly the same opening, and that opening depends on the seed to be repeatable. I'd rather not have two copies of that seeded sequence drift apart. So I'm moving it into a private helper, `CrossBossPlatform0`, that both tests call. The seed stays after `Play`, the same order the good-end test uses now. The `IsBossFightModeOn` assertion stays in the good-end test rather than moving into the helper, so the helper does only the crossing and the platform check.

In the test scene builder, the cinematic director gets a `nextChapterName` only for cinematic 1, the pre-end cinematic and end cinematic 2. End cinematic 1 falls through with no next scene. That is why a run reaching the end door would stall there instead of going back to the start menu. I'm adding end cinematic 1 to the same condition as end cinematic 2, so both send the player to `SCENENAME_START`, and updating the comment to match. The game's real scene wiring for the end door and `IsBossLevelFinished` probably already exists, but it still needs a look if the test fails for other reasons.

The test opens the secret with `SetChapterSecretState (1, 0, 2)` before the fight. What the value 2 means, and which chapter index the boss belongs to, are worth confirming against the save code. After platform 0, the test swipes nord, west, nord, nord, nord toward the door. It should pin down four things: the first loaded scene is `SCENENAME_CINEMATIC_END1`; after waiting four seconds the scenes equal `startMenu`; the boss level is marked finished; and `Errors ()` is empty.